The entry model has no way to carry three pieces of runtime-only state. There is no mark for an entry that may be viewed but not saved. There is no record of the database folder an entry is listed under, which the entry list needs in order to sort by it first. There is no flag for an old-data-source entry that already exists elsewhere, so that a rename is not carried over to the new data source. None of this state should end up in the saved XML.

The entry class already keeps transient state beside its persisted fields. IsProtectedGroup is marked XmlIgnore, and ParentID is derived from Parent. I follow that same pattern for the new state. I add a read-only flag, a reference to the database folder, and a flag for entries of the old data source that already exist elsewhere, and mark each with XmlIgnore so that none of them is written to or read from the entry XML. I use a reference to a GroupDatabaseConnection object rather than a bare string. Its static comparer already handles a missing folder, ordering it first, and compares references ordinally without regard to case. With it, the entry list can sort on the property directly.

These properties do nothing until callers set them. The code that builds the entry list still needs a look so it fills in the database folder, and so does the save path, to honour the read-only flag. The migration to the new data source also needs checking so it skips renames on flagged entries. The VariableManager switch that changes how a database-folder entry orders against one without a folder has a name whose link to that purpose is unclear. It is off by default. A test should confirm that serialising an entry with these properties set leaves them out of the XML, and that a round trip gives back their defaults. It should also pin down the comparer's ordering for null folders and for references that differ only in case.